Ranked statistics for a part merge dimensions that share a name but belong to different features. For example, two features each with a dimension of the same name show up as one entry, labelled with the first feature's name. Each feature's dimension should be reported on its own, with its own cycle count.

Right now the grouping loop starts a new Statistics.Data group only when DimensionName changes from the previous row. The query orders rows by dimensions.name desc and then by feature.measured_parts_id desc. As a result, rows with the same dimension name under different features run together and land in one group. That group takes the featureName of its first row. So a part with features H1 and H2 that each carry a same-named dimension yields one mixed result instead of two.

The fix is to track currentFeature beside currentDimension and start a new group when either one changes. That is only correct if all rows of one feature's dimension are adjacent. So both the Oracle and non-Oracle queries also need feature.name inserted between the dimension name and the part id in the ORDER BY. The Oracle rownum limit stays as it is. The comments describing the ordering and grouping need updating too.

The test should insert a few cycles whose XML duplicates the feature block, renaming H1 to H2 and ID 1 to 2. It should then check that getRankedStatistics returns both H1 and H2, each with CyclesFound equal to the number of inserted cycles.